When slicing the model for the base plate contour throws, the workspace busy flag is never cleared, so the workspace stays stuck as busy and animation and updates keep being skipped. The flag should be cleared whether or not the slice succeeds.

In BasePlateSupport, the method sets Workspace.IsBusy to true before calling Model().CreateModelSlice(out var bBool, false, 256). It then passes bBool to SetEnabled and only afterwards sets IsBusy back to false. While the flag is held, StepAnimation and ShouldSkipUpdate return early. If CreateModelSlice or SetEnabled throws, the reset line is never reached. The workspace then stays busy for good, and those paths go on skipping work long after the exception has been dealt with somewhere else.

I'll wrap the slice and SetEnabled in a try block and clear the flag in a finally block. I prefer that to catching the exception, because this code has no sensible fallback for a failed slice, so the exception should still propagate. Only the flag needs to be restored.

The rest of the method builds the contour segments, and that work stays after the finally block. On the success path nothing changes. A test should force CreateModelSlice to throw, then check that the exception still surfaces and that Workspace.IsBusy ends up false.